When a subscribe call on the in-memory device adapter includes an unknown node id, it throws partway through. Any ids processed before the bad one stay subscribed, but the background worker that delivers updates is never started, so those nodes go silent. Separately, writes update the backing store with no synchronization while other threads may read it concurrently. A failed subscribe should still deliver updates for the nodes it did register and still report the error, and concurrent writes should not put the store at risk.

Today the subscribe path, under the `subscriptions` lock, loops over the requested ids, throws a `KeyNotFoundException` at the first one missing from `store`, and only after the loop, inside `workThreadLock`, starts a worker thread if there are subscriptions and `workThreadExitEvent` is null. Because the throw skips the worker-start block, the ids added before the bad one sit in `subscriptions` with nothing servicing them. The inline comment already accepts that those ids stay subscribed, so I keep that behaviour rather than rolling it back. What's missing is starting the worker for them.

I will put the loop in a try block and move the worker-start block into the matching finally. The exception still reaches the caller, and the worker starts whenever `subscriptions` is non-empty. The `subscriptions.Count > 0` check already covers the case where the very first id is unknown and nothing was added: no thread starts. The `workThreadExitEvent is null` check still keeps it to one worker at a time. I prefer this to pre-validating every id first, because that would change the documented partial-add behaviour. `WriteAsync` can add a node that is later subscribed to, and it writes `store` with no lock, so I will wrap that assignment in `lock (store)`. Other readers of `store`, such as `ContainsKey` here and probably the worker, still need a look to see whether they should take the same lock.

A test should subscribe to a known id followed by an unknown one. It should assert that the `KeyNotFoundException` surfaces and that the known node still gets updates. A second test should check that subscribing only to unknown ids starts no worker.